Method declarations across the project's scripts are written without a space between the method name and its opening parenthesis, for example `void Awake()`. The rest of the codebase uses `void Awake ()`. Bring these files in line so the style is consistent everywhere, which makes the code easier to read and diffs quieter.

In this indicator script, `Awake`, `Update` and the static `HideSpecialGameOver` are declared with the parenthesis against the name. The other scripts I'm sweeping have the same pattern, including the UI highlight classes, `StudPile`, `MiniFig`, the cutscene script and `Shot`. Nothing is broken. The problem is only that the declaration style differs from file to file, so any edit to these files tends to mix formatting noise into real changes.

I'm changing only method declarations, inserting one space before the parameter list. Call sites such as `Mathf.Clamp01(charge)` and `GetComponentsInChildren<Renderer>()` keep their current form, because that is how invocations are already written. No bodies, signatures, access modifiers or static-ness change, so Unity's message methods are still found by name and behavior stays identical. A project-wide regex would also catch calls, so I'm editing declarations deliberately. The only verification needed is that everything still compiles.